The mob spawner in c_game refers to every creature type by a bare number. This covers loading prefabs into mobmas, instantiating them, the someRyandon dispatch, and the time-based unlocks in openAnimals. The level setup that pre-unlocks the starting animals uses the same bare indices. Nobody can tell that 8 means the plate or 10 means the killer ship without cross-checking the load table, and a typo would spawn the wrong creature with no error. I want each creature type to have one shared name across these files, with gameplay staying exactly the same.

Right now c_game fills mobmas with twelve prefabs at fixed slots. Slot 0 is boatRightLeft, 1 birdsmall, 2 birdbig, 3 dolphinAlpha, 4 serfer, 5 boatLeftRight, 6 smoker_boat, 7 alien_sub_create, 8 alien_plate, 9 alien_mine, 10 alien_hobot_kurus and 12 helicopter. Every spawn method then instantiates by repeating the literal, for example mobmas[3] in dolphin() or mobmas[9] for the mine. The random spawner uses the same numbers a third time: it compares someRyandon against 1 through 10 to choose between calling a create method and setting a flag such as katerEnable or mineEnable. A fourth copy appears in the 30-second unlock block, which sets openAnimals[8], [4], [5], [7], [6], [9] and [10]. The baken-destroyer branch checks openAnimals[7], and c_prepare_lvl seeds openAnimals[1], [2] and [3].

The numbers mean something only because every one of those places agrees. The openAnimals index, the mobmas slot and the value of someRyandon all have to refer to the same creature. Nothing enforces that, and the comments next to the unlocks are the only documentation. I want a single source of named integer ids in a small shared class that both c_game and c_prepare_lvl can reach. The names would be katerRight, birdSmall, birdBig, dolphin, serfer, kater, smoker, submarine, pirates, bomba, hobotokira and heli, and every literal index would go through them.

I could use a C# enum instead. Then every array access and comparison would need a cast to int, because mobmas and openAnimals are plain arrays and someRyandon is an int built up from mobCollection indices. Plain int constants drop in without touching those types. I'm choosing them over an enum for that reason.

The values have to equal the current literals exactly. someRyandon presumably comes from the loop index i added to mobCollection, and that index walks openAnimals. If I renumbered anything, the spawn probabilities and unlock order would quietly change, so this stays a pure rename. Slot 0 and slot 12 are loaded but have no branch in the dispatch. The kater branch only sets katerEnable, and the method then picks between the kater and katerRight prefabs by its own coin flip. The helicopter is spawned elsewhere. Both of those paths must keep working with the new names. Index 11 stays unnamed because nothing uses it. I still need to check that the code declaring openAnimals and mobmas sizes them to at least 13 and doesn't rely on other literals I'd miss.

Outside c_game, c_prepare_lvl's initial unlocks switch to the bird and dolphin names. While I'm cleaning up magic numbers, c_unempty sizes its baken array with a literal 9 right next to maxBaken = 9. That array should use maxBaken so the two can't drift apart. maxBaken is a non-const static, but it is declared above the array, so the static initializer order works. I should also search the rest of the project for other openAnimals or mobmas indexing with literals, since any missed one would silently keep the old number.

For verification, a test should assert that each named id equals its previous literal. It should check that loading populates the same prefab path into each slot as before. It should confirm that, at a given gameTime, the unlock block turns on the same openAnimals entries: plate at 120, serfer at 180, kater at 240, submarine at 300, smoker at 360, mine at 420 and killer ship at 480. Finally, it should confirm that a fresh level starts with only birdSmall, birdBig and dolphin open.